The period-type enum gets a different name for "no period" almost everywhere: none, NotDefined, ptNone, VoidType, ptUnknown, Undefined. Concrete periods are also split between short and long forms, such as M/MONTH or K/KVART. This makes the code hard to read and invites mismatched comparisons. Each period should have one clear name, and all call sites should use it consistently with no change in behaviour.

In this form, the period combos are set up through `InitCombos` with `EPeriodType.none`. The report parameter logic also compares `_PerCombos.PerType` against `none`. When that matches, it widens `PerDateEnd` to 31 December of the chosen year, and when `_PerCombos` is null it defaults `PerType` to `none`. The same "no period" idea shows up under several other spellings across the project, so a reader cannot tell whether these are one value or several. Concrete types have the same problem: M versus MONTH, K versus KVART. My plan is to settle on one set of names, None, Month, Quarter, Year and All, and rename every reference. I am deliberately not adding aliases. Aliases would keep the confusion alive.

Here that means renaming `none` to `None` in three spots and fixing the comment that names it. The logic stays exactly as it is. The end-of-year widening still applies only to the no-period case, and the null-combo fallback still uses today and 31 December of the current year. One thing still needs checking: any place that persists or parses the enum by name, such as `Enum.TryParse` on saved config or a PERTYPE column, because old stored names could stop parsing. A test should confirm that the no-period selection still produces a 31 December end date for the chosen year.